Each report in the publish module looks up its fonts under its own private key. This file uses the person-report father chart items, the family view uses its spouse-and-children font options, others use publish font types, caption or ancestor text parts, header and label items, and text styles. So a single font setting cannot style every report the same way, and the settings stay tied to each report's history. Reports should read their header, label and body fonts from a set of report-wide text roles shared by all reports.

In this person report, the name cell takes the text options keyed by ChartItem.PersonReportFather. The fact captions (FSID, birth, death, the ordinance labels and the others) take PersonReportFatherLabels. The fact values take PersonReportFatherData. Further down, the code that builds a label and sets its ForeColor also looks up PersonReportFatherLabels. These are chart item IDs borrowed for a report. The sibling reports use unrelated enums for the same three roles, so the dictionary has no common vocabulary to fill.

The reports already share a shape: one heading font, one font for captions, and one for values. I am mapping that shape onto TextType.Report_Headers, Report_BodyLabel and Report_Body, the same keys the other reports are switching to. I am not adding more ChartItem entries, because that would keep every report on its own key set. The name maps to headers, captions map to the body label, and values map to body. The dynamic label color has to follow the caption key so it matches the static labels. The boolean flags passed to SetControlOptions stay as they are.

One edge case stays the same as before. If a key is missing, TryGetValue leaves `to` or `figure` at their default, and the code still passes that on. The ForeColor line then dereferences `figure.TextColor`. So whatever fills TextOptionsDictionary has to supply all three TextType keys, and I need to check the provider and the stored settings. The `using` for TextType probably needs adding in this file too, as the family view got one. A test should build a report with a dictionary keyed only by the three TextType values. It should then check that the name, caption and value controls, and the generated label's color, pick up the matching fonts.